Two constructors of MsgFieldDictTripDefinitionViewObject misspell their extended-idle parameter as "bExtenedIdle". The typo shows up in IntelliSense and generated docs, and it matters more for any caller that passes the argument by name. The parameter should be spelled correctly so that it matches the ExtendedIdle property it sets. Behavior must not change.

Both public constructors, the type-only one taking a TripDefinitionType and the one taking strOutputName and strOutputID, declare a bool parameter named bExtenedIdle and assign it straight to ExtendedIdle. The misspelling is only in the parameter name. Nothing else depends on it inside the constructor bodies, so renaming it to bExtendedIdle in both signatures and in their single assignments is the whole change. The assignment stays the same, the order of Output, ID, Type and MinimumIdleTime stays the same, and so does the later strOutputID.Split(',') logic.

The one real edge case is that C# parameter names are part of the public surface for named arguments. Any caller that writes bExtenedIdle: would stop compiling. I still need to search the solution for such named-argument uses and update them. Positional callers are unaffected, and binary compatibility holds because parameter names don't affect overload resolution at runtime. I'll rename rather than add overloads because an alias overload with the same signature isn't possible. No new test is really needed. An existing construction test should still pass with ExtendedIdle reflecting the argument.